This panel's colouring code calls the hue, saturation and brightness helpers as if they were methods on Color itself. Those helpers are to be called as ordinary static methods on their own class instead. The panel must still build and show exactly the same colours.

Right now the panel starts from Color.Red and sets brightness 0.6 and saturation 0.4. It applies the caller's hue to get clr, then derives clr2 from the same hue at brightness 0.35 for the gradient end. The BackColor is clr2 at brightness 0.29. Every one of these steps uses the extension-call form, clr.SetBrightness(...) and the like. If the helpers stop being usable that way, this file probably no longer compiles. Other callers of the same helpers still need a look.

I am switching each call to the explicit form, RGBHSL.SetBrightness(clr, 0.6) and so on, with the same arguments in the same order. That keeps every value and step exactly as before; only the call syntax moves. Adding a local wrapper would just hide the change. A check that the gradient start, gradient end and BackColor match the old results for a few hue values would pin this down.